The backpack window and its open-keybind check use input state names that no longer match the game's input manager. The window should enter and watch the game's general menu state. The keybind should only fire during normal gameplay. Without this, opening the backpack neither builds nor behaves correctly.

Today BackpackWindow.Open sets InputManager's state to InputState.ShowingMenu. Update then closes the window once the current state is no longer ShowingMenu, or once BackpackClient.InMatch goes false. The keybind check in the client compares against InputState.GameAction. The input manager now names these states GeneralMenu and Game, so the old references are wrong. If both sides disagreed, Update would close the window on the first frame.

The fix is a rename in both places. Open and Update must name the same state, or the window shuts itself immediately. I'm keeping the "leaving the state closes it" design rather than adding a separate open flag, because it still catches outside menus and match exits. I should check the rest of the project for other uses of the old state names. A test should open the window and confirm it stays open across an Update while the state is GeneralMenu. It should also confirm the window closes when the state changes or the match ends, and that the keybind is ignored outside the Game state.